The eight-backspace string used to clear a profile name is declared separately in several test classes. The NowaGra helper in the shared base also builds the same string inline. These copies can drift apart. The test helpers should have one shared definition, and each test file should keep its small helpers together near the top.

Right now PraceTest and ZasadyTest each declare their own private static Kasuj as new string('\b', 8). GraTest.NowaGra builds the same string inline when it types the profile name. If the number of backspaces ever has to change, three places have to agree. I'm moving Kasuj into GraTest as a protected static readonly field, next to W and O. The subclasses then inherit it, and NowaGra uses it too. Doing it this way means the literal is written once and every caller reads the same value.

In PraceTest, the local Transform helper T sits partway down the class, between P13 and P14. I'll move it up next to Dzwieki so all the helpers sit together. This changes placement only. T and Dzwieki themselves stay the same, so no test should behave differently. Other test classes that subclass GraTest probably still need checking for their own Kasuj copies. A leftover copy would hide the inherited field, which would trigger a compiler warning. The existing tests that type names after Kasuj are enough to confirm nothing changed.